Creating a preset column item throws an invalid cast exception whenever the parent explorer item does not implement ITreeViewItem. Any venue explorer item should be usable as the parent, and the column model should still get the parent's display name.

Right now CreateNewPresetColumnItem casts parent to ITreeViewItem just to read DisplayName for the ExplorerPresetColumnModel. The doc comment even says a parent that doesn't implement ITreeViewItem makes the cast throw. That restriction isn't part of the method's signature, which takes an IVenueExplorerItem. So callers with a valid explorer item can still crash at runtime. The fix is to have the display name reachable through IVenueExplorerItem itself, then read parent.DisplayName directly.

I prefer that over an "as" cast with a null fallback, because a fallback would quietly give the model an empty or wrong name. Adding DisplayName to IVenueExplorerItem means every implementer has to provide it. Any existing ITreeViewItem implementers probably already do, but the others need checking. I also update the doc comment so it no longer mentions the cast. A null parent would still throw, so it's worth deciding whether callers ever pass one. A test should create a column item under a parent that isn't an ITreeViewItem, and assert that no exception is thrown and the model holds that parent's display name.